Several catch blocks copy the exception message into a local variable that is never used. That causes unused-variable noise and hides real warnings. One lookup also keeps an intermediate object it does not need. Tidy these up without changing behaviour: the same warnings should show and the same counts should be returned.

In the date-range branch, the catch block declares `Exception ex` and copies `ex.Message` into `temp3`, which nothing reads. It then shows the "Please select a Start Date…" warning. Since the message is never used, I can catch plain `Exception` with no variable and drop the assignment. The MessageBox call and the `break` that follows stay exactly as they are. In `SaveNameAlreadyExists`, the scalar result goes into `obj` only to be passed straight to `Convert.ToInt16`. Inlining the call keeps the same conversion and the same `count == 1` test. A null or DBNull result still goes through `Convert.ToInt16` just as before.

The same pattern of dead message locals appears in other files, in the `when` filtered catches and the empty catches, alongside some rename-only cleanups. Those get the same treatment so the warnings go away together. I'm not changing any exception handling beyond that. There's nothing new to test. An existing check that a blank date range still shows the warning, and that a saved name counts as existing only when the count is 1, is enough.